Two tests that run against both the goods screen and the services screen each spell out, inline, the same pair of screen constructors with their product types (1 for Products, 4 for Khadamat). The duplication is noisy and easy to let drift. The pair should be written once, with a note on what each entry means, so any test covering both screens uses the same list.

Right now ProductsAndKhadamatSaveAChangedCodeOnAnEdit and ProductsAndKhadamatOpenAGoodMadeOnTheQuickPreInvoice both build their own array in the foreach header. Each array pairs a Func<Form> that creates Products with type 1, and one that creates Khadamat with type 4. The loop bodies then pass screen.Item1 and screen.Item2 into NewProduct. Nothing differs between the two arrays, so a third test, or a change to which type a screen uses, would mean editing every copy by hand. This matches the other test files, where I'm pulling repeated setup into SavedFormule and OpenReception.

I'll add a static readonly field, ProductScreens, in the test class next to NewProduct. It holds the same Tuple<Func<Form>, int> entries, with a summary comment naming type 1 as goods and type 4 as services. Both loops will iterate it. I'm keeping the Tuple form rather than adding a small struct or using xUnit Theory data, because the loops already read Item1 and Item2, and switching to [Theory] would change how the tests are reported. Sharing the array is fine because it holds factories, not forms, so every iteration still builds a fresh form through NewProduct, which calls TestDatabase.Start. No new test is needed. The existing two should pass unchanged, which shows both screens are still covered.